A product tile in Zalralix's front end throws a null reference exception when it is set up without a product. The later styling checks read Owned, ProductIsHardware and UnsupportedThirdParty from it unconditionally. An empty tile should simply keep its default look instead of crashing.

The tile setup reads three flags on `p` in separate `if` statements. `p.Owned` decides whether the price text shows the install progress from `p.InstallModule.DownloadPercent`. `p.ProductIsHardware` switches the tile, `NamePanel` and `panel3` to the darker grey colours. `p.UnsupportedThirdParty` recolours `NameElement` and `DescriptionTextElement`. None of these checks guards against `p` being null, so a tile built with no product fails at the first flag. That breaks whatever list or view it belongs to.

I'm adding a `p != null &&` guard to each of the three conditions. This keeps the change local and leaves the default colours and text in place for an empty tile. A single early return is the other option, but it would also skip any code after these blocks, which I'd have to check first. Earlier code in the method may also touch `p` and still needs a look. A test should build a tile with a null product and confirm there is no exception and the default colours are untouched. It should also confirm that a hardware, unsupported, or still-installing owned product styles exactly as before.